The fiscal-year transfer of received cheques no longer builds against the updated shared accounting library. Its configuration and aggregator types have been renamed there, and so have the received-cheque status values. The sibling personal-cheque transfer has already been brought in line, so this step is now the odd one out. It needs to compile again. It must still move the held cheques and the guarantee cheques into the new year with the same meaning as before. Its call shape should match the other transfer steps.

TransferCheckAshkhasAsync is an instance method that takes a TransferConfig and a TransferAggregtor before the two context GUIDs. It loads received cheques from the old year with ENUMCheck.Reception, maps them with ReceptionCheckMapper and saves them. A later pass loads the guarantee cheques with ENUMCheck.GhtfRsvGndh and writes that same status back onto each copied item. The library now exposes TransferMaliYearConfig, TransferAggregator, ENUMCheck.Mojod and ENUMCheck.ReceiptedEntezami instead. TransferCheckShakhsiAsync has become static with the order old context, new context, aggregator, config, and it uses Skip and MojodiEntezami for its statuses.

I will keep this method's signature the same shape as the sibling: static, GUIDs first, then the aggregator, then the config. That way the orchestrating code can call every step uniformly. I could keep the old argument order and only rename the types, but then this step would differ from its neighbours. The cost of matching is that every caller must swap its arguments. Before marking the method static I need to confirm the body touches no instance members. The parameter keeps its existing spelling, transferAggregtor, because that name is local only.

The status mapping is the risky part. Mojod has to mean "held" exactly as Reception did, and ReceiptedEntezami has to match GhtfRsvGndh. If they don't, the first pass silently picks up the wrong cheques, and the guarantee copies get a status the new year misreads. I'll check the enum definitions and any stored numeric values before relying on them. A test should seed cheques in several statuses and assert three things: only held cheques go through the first pass, guarantee cheques are copied with ReceiptedEntezami, and the aggregator's CheckAshkhas task still completes when a pass throws.